The "Not Submitted" category in the timesheet list shows the wrong set of timeslips. Today it lists only drafts. It should list every timeslip that has not yet been sent to the server, so users can see what is still outstanding before it is lost or missed.

The timesheet list builds three categories with CreateTimesheetListCategory: All, Incomplete and "Not Submitted". The last one, keyed to the "TimeSheetNotSubmitted" resource, uses LookupTimeslips.FilterOptions.Draft. That drives the filter by draft status, but the label promises something wider: anything not yet submitted. A timeslip can leave draft state locally and still not have reached the server, for example when it is completed offline or a sync fails. Those slips fall out of the category. I want the filter to reflect sync state, so I'm switching it to a NotSynced option. I'm keeping the label and resource key as they are.

The filter option and its query logic live in LookupTimeslips, which needs a NotSynced member and a matching predicate. I'll check how sync state is stored on a timeslip there. Draft stays for any other caller that uses it. A test should check that a completed but unsynced slip appears under "Not Submitted", that a synced slip does not, and that an unsynced draft still appears.